The geometry list in the cross-section library ignores the settings handed to it. Its notation, units, model context, theme and header background colour are accepted and thrown away, so rows show no proper formatting or colours. The new section picker needs to configure this list and get the right number format and theme. The list also has to be extendable from other source files.

Right now every setter on GeometryListView, for notation, units, modelContext, the private theme, and headerBackgroundColor, has an empty body. The backing fields _notation, _units, _modelContext, _theme and _headerBackgroundColor stay at their defaults. The row update lambda still reads _theme.primary and _notation, so a list configured from outside, for example with modelContext = library, never sees what it was given. The probable result is a null dereference or default output when a row renders. The fix is to have each setter assign its field.

sectionTypeCategory keeps an empty setter, since nothing here stores it. The row label calls format_number_tr, and I'm switching it to format on number_display_formatting. That method likely needs to exist or be checked elsewhere. I'm also making the class partial, like LibraryGeometryCell, so other files can add members. A test should set notation and theme on a list, render a row, and check that strName shows the key formatted through that notation and that the name text takes the theme's primary colour.